The main window can't be built or shown as it stands. The forecast chart height properties and the colour theme setting have no working backing, and the window's layout is never loaded. These values need to work and support binding, so that the charts size correctly and the theme applies.

The window already exposes CLR wrappers such as oxyForecastHeight, and they read through GetValue(oxyForecastHeightProperty). That only works if static DependencyProperty fields back them, and those fields probably don't exist yet for the height variants and ColorTheme. The window also has no constructor calling InitializeComponent, so its XAML would never load. I'll register each property with DependencyProperty.Register as a string owned by MainWindow, and add a constructor that calls InitializeComponent. The wrappers are already written against GetValue/SetValue, and bindings need dependency-property change notification, so this fits better than plain fields or INotifyPropertyChanged.

Two details need care. Each registered name string has to match its wrapper's name exactly, such as "oxyForecastHeight2". The field names, such as oxyForecastHeightProperty2, have to match what the other wrappers reference, and I still need to check that. A test should confirm that the window constructs, and that setting each height and ColorTheme shows up in the bound chart elements.